The weapon code misspells "correction" as "Corection" throughout. The weaponry component's three correction fields and its public methods for adjusting damage, explosion power and blast radius use the misspelling. So do the matching setters and getters on the bullet, laser, plasma, rocket and mine projectiles, and the tournament setup code that calls them. The spelling should be fixed everywhere in code so the API reads properly and is easy to search for. Players' saved progress must keep loading exactly as before, so existing saves still restore their correction values.

Today the weaponry component keeps three private integers, dmgCorection, explodeCorection and radiusCorection. It exposes UpdateDmgCorection, SetDmgCorection, UpdateExplodeCorection and UpdateRadiusCorection to change them. It zeroes them during weapon setup and reads and writes them through PlayerPrefs. When a shot spawns, it passes the current value to the projectile: radius and explode corrections go to mines and rockets, and damage correction goes to bullets, lasers and plasma. Each projectile class has its own setters with the same misspelling, and the bullet, laser, plasma and rocket also have a matching getter. The tournament code calls SetDmgCorection(0) on both player and computer weaponries.

Nothing is broken in behaviour. The problem is the spelling, and it is spread across a small public surface. Renaming one class alone would break compilation, because the weaponry component calls the projectile setters and the tournament code calls the weaponry setter. The rename therefore has to cover every declaration and every call site together: the fields, the four weaponry methods, SetDmgCorrection/GetDmgCorrection on the bullet, laser, plasma and rocket, SetRadiusCorrection/SetExplodeCorrection on the rocket and mine, the three tournament calls, and the comments that mention the names, such as the Set*Correction note in the rocket's Awake and the dmgCorrection/4 note in the bullet's Start.

The one place I deliberately leave alone is the PlayerPrefs keys. The save and load code uses the string literals "dmgCorection", "explodeCorection" and "radiusCorection". Those strings are persisted on players' machines. If I corrected them, loading would ask for keys that do not exist. It would then get the default value and quietly reset every player's accumulated corrections. So the variables get the correct spelling, and the key literals stay exactly as they are. A one-time migration that reads the old key and writes a new one would also work. But it adds code and a window for bugs, all for a string no one sees, so keeping the old keys is the simpler choice.

There are edge cases beyond the compiler. Unity lets code reach methods by string name, through SendMessage, BroadcastMessage or UnityEvent bindings serialized in scenes and prefabs. A rename breaks those silently instead of at compile time. I still need to search the project, including scene and prefab assets, for any string reference to the old names, such as an item pickup that sends "UpdateDmgCorection". These methods are all virtual, so I also need to check for subclasses that override them under the old name. After the rename such an override would fail to compile, because C# reports an error when an override has no base method to override. Private fields renamed in MonoBehaviours are not serialized here, since they are private and not marked for serialization, so inspector data should be unaffected. That is probably true, but it is worth confirming for the projectile classes.

Runtime behaviour should be identical afterwards. The bullet's length and width scaling from the damage correction is unchanged. So are the plasma damage formula, which adds the correction before the 0.6 factor and clamp, and the rocket and mine additions to aoe.radius and aoe.power. Only the identifiers differ.

A test should pin down the save round trip. It should store a value under "dmgCorection" (and the other two keys) as an old build would, load through the weaponry component, and check that the correction fields hold that value. It should then save and check that the same old keys are written. A second check should confirm that a fired bullet, laser or plasma receives the weaponry's damage correction through SetDmgCorrection, and that rockets and mines get their radius and power adjusted. Beyond that, a clean compile plus a search that finds no remaining "Corection" outside the three PlayerPrefs key strings is the practical acceptance check.